When the objectives model has no launch sheet set, it falls back to a global runtime setting and ignores the variation definition. It should instead load the variation definition's main sheet, with all of that variation's patches laid over it in order. A named sheet should keep working as today, with its own variation patches. The model's READY event name should also live apart from the model class, so listeners do not need to depend on the model to subscribe. Its string value must stay the same so that existing listeners still fire.

Today `SheetPath` uses `sheet` when it is set. Otherwise it reads `Globals.Instance.Get<string>("runtime.launch.sheet")`, and it prefixes the result with `provider` when both are non-empty. The load method then asks `variationService.getPatches(path)` for the patches of that one path, copies the list, puts the path at the front if it is missing, and hands everything to `patchDownloadService.Request` with `path` as the id. So an unset sheet depends on a global being filled in somewhere. The variation definition, which already knows its main sheet and patch chain, is never asked.

I want `SheetPath` to return only the explicitly named sheet, with the provider prefix applied. The list of URLs to download then comes from a single helper. For a named sheet it keeps today's behaviour: `getPatches(path)`, with the path put at the front if it is missing. For an unset sheet it takes `variationService.patches` as the whole ordered chain. I am probably right that the first entry of that list is the main sheet. The new code relies on this, because it treats `urls[0]` as the base sheet, so it is worth confirming in the variation service. I could keep the Globals fallback and only change where patches come from. But that would leave two sources of truth for which sheet is the base, and the variation definition already holds the answer.

One consequence is easy to miss. `OnSheetLoaded` currently calls `SheetPath()` again to label the base document when it runs `patchesService.Patch`. With an unset sheet that call would now return null or an empty string, even though the real base came from the variation list. I will remember the base in a private `loadedSheet` field, set to `urls[0]` just before the request, and use it both as the request id and as the patch label. This also keeps the label stable if `sheet` is reassigned while the download is still in flight.

Edge cases to handle. With `variationService` null and no sheet, the list is empty. The same happens when the variation has no patches, and in both cases I log the existing "no launch sheet to load" error and make no request. A named sheet whose `getPatches` returns null still loads on its own. A named sheet that already appears in its patch list is not duplicated. The null check on `variationService` has to stay in both branches.

The READY string moves into its own small events class, `ObjectivesEvent.READY`, and keeps the same value "READY". The model dispatches it from there. `ModelEvents.READY` currently aliases `ObjectivesModel.READY`, so it must point at the new constant or it will stop compiling. Other code that refers to `ObjectivesModel.READY` directly still needs a search.

Tests run one at a time, because Globals and other shared state are process-wide. They should pin down these behaviours:
- An unset sheet requests exactly the variation's patch list, with its first entry as the id.
- A named sheet is provider-prefixed and placed first, followed by its own patches, with no duplicate.
- An empty list logs the error and never calls the download service.
- Patching labels the base with the sheet that was requested, not with whatever `sheet` holds later.
- The ready dispatch still carries "READY", and `ModelEvents.READY` equals it.